CopyTo on this collection throws ArgumentException whenever the start index is not below Count, even when the target array has room for every item. An empty collection cannot be copied at all, not even into an empty array. This breaks callers that copy with an arbitrary offset. CopyTo should fail only when the items do not fit or the array is multi-dimensional.

The ICollection CopyTo implementation snapshots Count into num1. It then accepts the call only if index < num1, num1 + index fits within array.Length, and array.Rank is at most 1. The first clause is the real problem. It rejects a valid copy whenever the offset is at or past Count, and with Count zero it rejects every call with a non-negative index. The existing test even asserts that copying into a nine-element array at index 3 throws, so that assertion has to become a plain call that succeeds. The sum num1 + index is also formed in int before it is widened to long, so a large index could overflow. I will do the addition in long and keep the length and rank checks, so the cases that are too short and the two-dimensional case still throw as tested. The loop only runs when 0 < num1, so an empty copy is a no-op. Negative indexes still need a look.

While in this file I also want to fix the combo-items setter. It reaches CComboMirror through a hard-coded byte offset of 72 from the object, and a comment notes that the same offset is used as CFlexCollection elsewhere. The Sorting and SortingKey setters get to the mirror through the ads field, so this setter should take the address of pObject->ads the same way.